Our order view models each hand-roll the same background-fetch pattern: start a thread, call the order service, marshal back to the UI dispatcher, show the error message if the call failed, then assign the data. The takeaway and in-store order list loaders in the order list view model repeat this almost line for line, as do other order and report view models. This duplication makes error handling inconsistent and easy to get wrong. Collapse it so these list loads use one shared, uniformly behaving way of fetching data off the UI thread, with no visible change for users.

Right now each page loader builds a query, then calls ThreadHelper.CreateThread with ThreadPriority.Normal. Inside, it calls OrderService.GetTakeOutFoodOrderPageListByUserId or GetCateringOnlineOrderPageListByUserId and then DispatcherHelper.Invoke. That callback checks result.IsSucc, shows result.Msg through TextPrompt.Show for 1000 ms on failure, and otherwise copies Item1 and Item2 into the order collection and total and records pageIndex. None of this is specific to orders. The same shape appears in the order detail loader, in the deliver action (which also drives a Loading dialog and catches exceptions), and in the sales and goods reports.

I'm routing all of these through the shared RunInBackground helper on the base view model. It takes a service call that returns a ResultInfo and a success callback that receives the unwrapped Data, and it owns the thread, the dispatcher hop, the failure prompt and the optional loading dialog. Here I pass showLoading: false because these page loads never showed a Loading dialog, and the silent refresh should stay silent. Only the three assignments remain in the callback. With the explicit thread call gone, the System.Threading using becomes dead and I drop it. I chose a helper over a shared order-list base class because the pattern crosses order, detail and report view models that have nothing else in common.

The edge cases are the ones the helper has to reproduce. The failure message must still appear and the properties must stay untouched on failure. pageIndex is captured by the closure, so the right page is recorded even after a later request. Exceptions from the service probably now end up in the helper's catch, which these two loaders never had. Tests should pin down that a failed result leaves AppOrders, ShopOrders and the totals unchanged and prompts the message, and that a success sets the list, the total and the page index together.